The task dialog opens without any rows for the tasks already stored on it. The user only sees an empty form, and nothing offers a blank row for entering a new task. Its Cancel button also does nothing when clicked. The dialog should open with one row per existing task, stacked from the top, then one blank row for a new task. The percentage total should be correct as soon as it opens, and Cancel should close the dialog.

fTask already handles the events its row panels raise. HandleNewTask stores a new task and adds another blank panel, RecalcPercent refreshes the total, and HandleRemoveTask deals with removal. What fTask lacks is any routine that builds the first set of panels from mTasks. The other cause is mBtnCancel_Click, which has no Handles clause. Unless the designer wires it somewhere, and I need to check that, clicking Cancel never reaches Me.Close.

I'll add a public initialiser that the opener calls once mTasks is set, probably right after constructing the form. This matches the one I'm writing for fWPSkillSet, so both dialogs behave alike. It resets mLoc to the origin and walks mTasks.mTasks, guarding against Nothing. For each task it creates a ccTaskPanel with the new flag False. It then adds one ccTaskPanel with a fresh sTask and the flag True. Every panel gets the NewTask, PercentChange and RemoveTask handlers, is placed at mLoc, and pushes mLoc.Y down by its height. HandleNewTask keeps appending from where mLoc ends. The routine finishes with RecalcPercent so the total is right before any edit. For Cancel I'll add Handles mBtnCancel.Click rather than wiring it in the designer code, since the form's other handlers use the same style.

fWPSkillSet's HandleRemoveTask now loops over a copy of mPanel.Controls because it disposes controls inside the loop. fTask's HandleRemoveTask probably needs the same look. A test should check three things: a list of N tasks gives N+1 panels with the blank one last, a Nothing list gives only the blank panel, and Cancel closes the form.